In the options drop-down menus of several structure parameters, Escape or Cancel only works the first time the drop-down is open. After it closes once, the saved state is gone. A later Escape then clears the parameter's stored values instead of restoring them. Escape should reliably revert to the values that were present when the drop-down was opened, every time.

Today the menu builder fills m_old_options from PersistentData once, when the menu item is built. It then hooks Menu_LoftOptionsClosed to DropDownClosed, and that handler drops the snapshot. The Escape/Cancel branch of Menu_LoftOptionsKeyDown clears PersistentData and appends m_old_options only if it is not null. So if the same drop-down is reopened and the user presses Escape, the data is simply emptied. The doc comment even records this: nothing is left to restore.

I'll subscribe to DropDownOpening and take a fresh copy of PersistentData there, using the same copy logic as at build time. That keeps the snapshot tied to each open and close of the drop-down. Keeping the snapshot alive on close instead would restore stale values after edits. The same pattern repeats across the sibling parameter classes, each with its own element type. The material-type one copies through new ggStructMatType(type.Value) rather than by reference. All of them need the handler, and their comments need updating. A test should open, close, reopen, edit, and then press Escape, and check that the values from the reopen moment come back.